This file still imports namespaces it no longer uses: DAO.Acn, DAO.Acn.Veneto, DAO_BASE, Eu.Dedalus.MilleCommons.FhirManager, and a Validation alias. The project is moving away from some of these dependencies. The stale directives should go, so the file builds cleanly without those references and shows its real dependencies.

The file opens with using directives for DAO.Acn, DAO.Acn.Veneto, DAO_BASE and Eu.Dedalus.MilleCommons.FhirManager. It also aliases Validation to Eu.Dedalus.MilleCommons.Beans.Validation. Across the project, the FhirManager base is being swapped for a local Elvetia.FhirManager.FhirManager, and other files are dropping similar imports. These directives are probably unused here now. At best they are noise. At worst they stop the build once a referenced assembly is removed or a namespace no longer exists.

I'll delete those five lines and keep the rest, including Eu.Dedalus.MilleCommons.Beans and Utility. The Validation alias needs care. If anything in the file still writes Validation, dropping the alias could send the name to a different type, or cause an ambiguity between Beans and another namespace. I have to search the file for each removed namespace's types before deleting. There is no behaviour change, so the real check is that the project compiles with no new ambiguous-reference errors.